Today, message actions in UserManager's LogAction write to the action log in their own format. That format has a message-ID column, a delegator column and a description column, and it splits the enum name for the group and title. The audit page, the message trail and sign-ins now share one log layout. Message actions should be recorded the same way, so they show up there with their domain, acting user and delegator.

Right now LogAction splits logType's name on the first underscore to get a group and a title. It then inserts into fxtb_ActionLogs using xDelegatorID, xMessageID (looked up in fxtb_Messages, so a message that isn't found becomes null) and xDesc. The log is moving to a generic layout: xSecUserID, xDomainID, xSourceContent/xSourceID, xMessage and xIsError. The message trail queries already filter on xSourceContent = 'MESSAGE' and xSecUserID. The old insert therefore writes columns that no longer fit, and its rows would be missed by those filters and by domain-scoped admin views.

A shared protected Log helper now exists. It reads the group and title from the Category and Description attributes on the LogType member, and it fills the domain from the user's row. I'll reduce LogAction to a call to it: source "MESSAGE", the parsed message ID, p2 as the message, and DelegatorID as the secondary user. NULLIF maps a DelegatorID of 0 to null, as before. One difference: an unparseable msgID now stores 0 instead of null, because nothing checks it against fxtb_Messages anymore. Each LogType member also needs both attributes, or the lookup fails. A test should check that a delegated action turns up in GetDelgActionTrail.